The game tests that click Rate Us, buy, or restore purchases wait on network and store answers in real wall-clock time by polling. That makes them slow and timing-dependent. These tests should run entirely on game time, with plain scripted waits and ordinary assertions, so results are repeatable.

Right now `Game.Until` runs `PlayerLoop.Step()` in a loop with a one-millisecond `Thread.Sleep`. It stops when the condition holds or when a stopwatch passes `seconds` (10 by default), then returns the condition. Its comment says it exists because "network answers come in real time." This mixes two clocks. For example, `ABoughtGameUnlocksTheMapAndClosesTheOffer` polls in real time and then does a scripted "wait 0.6" in game time. Each test's outcome depends on how fast the machine and the connection check respond.

Once connectivity and purchase answers resolve within game time, which probably needs the supporting code elsewhere to change, a scripted "wait 2" is enough. So I am deleting `Until` instead of keeping it as a fallback, because leaving it in invites new flaky tests. Every caller has to move over. In TitleTests and MenuTests, each `Until` becomes "wait 2" in `Game.Run`, followed by direct assertions, except in the no-connection RestorePurchases step, where "wait 2" is followed straight by "click OK". The no-connection Rate Us case uses "not-a-url" as `NETWORK_CHECK_URL` in place of `Net.Url(false)`. I still need to search for any remaining `Until` callers. The tests should pin down that after a fixed game-time wait, the store URL is printed, or the alert shows the exact message, or `unlockGame` equals 1.